When a singleplayer session ends, the trip log (Fahrtenmappe) has no closing entry for the bus, and it apparently keeps recording afterwards. Stopping the engine in singleplayer should write a sign-off record ("ab") carrying the player name and the map last seen. After that the log should stop writing. This way every trip in the log has a clean end with the final state, and nothing is appended once the session is over.

In singleplayer, Engine starts through EinzelStartAsync. Once the hook has read the map, Local.MapName holds the current map name, which is "Testkarte" for a filename like maps\Testkarte\global.cfg. The Fahrtenmappe records what happens in the session, but Engine.Stop does not appear to close it for the local bus. My guess is that the sign-off only runs in the multiplayer path, or not at all. So in Stop, for singleplayer, I need to tell the Fahrtenmappe that the bus is leaving, passing the last known local state (name and map). Then I stop the mappe so that Fahrtenmappe.Laeuft turns false. I want to do this in Stop itself rather than in some disposal path, because Stop is where the session ends for the user. The sign-off has to use the stored last state rather than re-read OMSI, since the hook may already be gone by then. I still need to check how Stop and Dispose interact, so the sign-off is not written twice.

The test uses Fahrtenmappe.FuerProbeUmlenken to point the mappe at a temp folder. It waits until the map name appears, then calls Stop. The last line across the fahrtenbuch-*.jsonl files should be art "ab" with name "Ich" and map "Testkarte", and Laeuft should be false. A finally block resets the redirection and the map filename so later tests start clean.